Level setup breaks in a few situations it should survive. An area with more than three rope bridges chains the first plank of the fourth and later bridges onto the last plank of the previous bridge, so separate bridges hang together. If the bridge platform prefab fails to load, placing platforms still runs and fails at setup and again on reset. If the drawbridge prefab lacks a DrawBridgeSection script on either half, setup throws a null reference. Rope bridges should chain correctly for any number of bridges, and a missing prefab or script should be skipped with a warning.

In the rope bridge pool loop, each slot k is hinged to the plank before it unless k is 0, m_bridgeSectionPoolSize or twice that. That hardcodes three bridges. Slot 3 × poolSize and later starts get joined to the end of the previous bridge. The rule I actually want is "every multiple of the pool size starts a bridge", and a modulo test states exactly that for any count. It assumes m_bridgeSectionPoolSize is positive, which it has to be for the pool to mean anything. A test should build four or more bridges and check that each first plank has no incoming hinge while every other plank is hinged to its predecessor.

Platform placement indexes m_platformInstances, but this method fills that array only when the prefab (resource4) loaded. The placement branch runs whenever there are three or fewer platform sections or m_preBuildTrackOn is set, so a failed load leads straight to a null access. I'll add the loaded check to that condition here. The reset path in the other file uses the same condition and needs a matching null check on m_platformInstances, or the crash just moves to reset.

For drawbridges, the code calls GetComponent<EdgeCollider2D> on both halves' DrawBridgeSection objects without checking them. I could skip only the bad index, but every instance comes from the same prefab, so if one is missing the script they all are. So I'll log a warning, destroy the instance just made, set m_drawbridgeInstances to null, clear m_render and return from setup. Returning skips whatever setup follows, so I need to confirm nothing later is required for that area. The reset and streaming code probably checks for a null pool and then places no drawbridge, but I still need to verify that. A test should load a drawbridge prefab missing the script and check that there is a warning, no exception, and that reset and streaming run cleanly.